The helpers that turn a separated string into an int array or a float array each repeat their own empty-check and split logic. That logic should live in one place, shared with the string-array helper, so the numeric parsers cannot drift from it.

Right now GetIntArrayFromString and GetFloatArrayFromString each do the same things by hand. They return an empty array when the input is null or empty, split on the separator, allocate a result array, and parse every item with CultureInfo.InvariantCulture in a loop. GetStringArrayFromString sits right below them and probably does the same empty-check and split, so there are three copies of one rule. I'd rather have both numeric helpers take their items from GetStringArrayFromString and map them through Array.ConvertAll. Each parser keeps its InvariantCulture parse, and each helper becomes a single line.

Before relying on this, I need to check what GetStringArrayFromString actually returns for null or empty input. If it does not return an empty array, the numeric helpers would start parsing an empty item or throw where they used to return nothing. Tests should check both helpers with null, with an empty string, with a single value, and with several values. The float tests should include a decimal-point value so the invariant-culture parsing is covered.